The purchase quarter methods on SalesRepository call the shared quarterly builder using a named argument that no longer matches its parameter, which is now called isPurchase. The "230" tax-invoice and "240" bill purchase quarters should keep building as purchase reads.

GetTaxInvoicePurchaseQuarterAsync and GetBillPurchaseQuarterAsync both delegate to QuarterlyAsync with the source code ("230" or "240") and the flag passed as a named argument, purchase: true. The shared builder's boolean parameter is probably being renamed to isPurchase elsewhere. Because these call sites pass it by name, the old name stops compiling. I keep the calls named, now isPurchase: true, and do not switch to a positional true. A bare boolean gives no clue what it means at the call site, and the name is what marks these as purchase reads.

The behaviour does not change: the same source codes go through with the flag set. I still need to search for every other caller of QuarterlyAsync that uses purchase: by name, for example sales-side quarters. A test should confirm that both purchase quarter methods still return rows drawn from the purchase side of their own source.